On Mono, adding and saving records misbehaves across the ledger, tenant, vendor, work-order and mass-charge screens. After "add", the new row does not reliably become the current record, so later field assignments can land on the wrong row. Saving also does not dependably commit the value in the control being edited. Adding and saving should behave as they do on .NET.

Today usrTenant's add handler calls TChargeBindingSource.AddNew() and relies on the comment's promise that AddNew makes the new row Current. AddCharge, and the Current("ID") style assignments on other forms, then write into Current. Each save calls Me.Validate() before EndEdit and the table adapter's Update. On Mono, AddNew probably leaves Position where it was. Me.Validate() probably does not push the focused control's pending value the way the save path expects. In usrTenant that means charge fields could be written onto an existing row, or a typed amount could be missed before Update.

For adds, I take the object AddNew returns, look it up with IndexOf, and set Position to that index. This is harmless on .NET, where the position is already there. Looking the row up, rather than assuming it is last, matters because these sources can be sorted. For saves, I'll route every call through one shared helper, ValidateActive(Me), so the Mono-specific validation lives in one place. Its behavior still needs writing and checking. Every form with the same pattern should change together. A test should add a charge and check that Current is the new row. It should also type an amount and save without leaving the field, then confirm the value reaches the table.